The rate for a new material cost on a work order comes out wrong when the costs already recorded use fractional quantities, such as 0.9 or 0.13. Either it is never priced from the right issue, or it takes the unit cost of an issue that earlier costs have already used up. The new quantity should always be priced from the first issue left after existing costs are fully covered.

Right now the loop over issues adds each issue's quantity to dblRemainingQuantityUsedInExistingCost until it reaches dblTotalQuantityUsedInExistingCost. It only prices the new quantity once the two are exactly equal. With doubles this comparison is fragile. When 0.2 and then 0.7 are added, the running sum is not exactly 0.9, so the equality never holds and the new quantity is never priced from the right issue. There is a second case: when dblIssueUsedQty is just over the issue quantity because of rounding, as 0.13 − 0.01 is against 0.12, the whole issue is consumed. Its dblIssueTransactionQty stays unchanged, though. If the sums then happen to match, the new quantity gets priced from an issue that is already spent.

I am not adding an epsilon. Instead, when an issue covers the rest of the existing cost, I assign the total exactly, and I set dblIssueTransactionQty to zero when the whole issue is consumed. I also relax the check to >=. The test needs both fractional cases, 0.9 from 0.2 and then 5, and 0.13 from 0.01, 0.12 and then 5. In each, the rate must be the unit cost of the last issue.